The process document types for the service return, the RTV slips, shipping kinds, material adjustment and franchisee invoice take numbers that probably clash with the work center's own document ids. The document finder's kit and stock types probably clash in the same way. The draft chooser also still reads its draft and transfer-receipt kinds from a separate enum. Every document type should have one distinct number, and the draft chooser should use the same process type list as everything else.

Today the Processes DocumentTypes enum numbers ServiceReturnRequest through FranchiseeInvoice from 69 to 79. Its comment claims they are free numbers, but the work center's EnumDocuments runs up to 83, so these values probably overlap ids the work center already uses. The finder's DictionarySource.DocumentTypes (DL through STOCK_COUNT) start right after, at 80 to 87, so they probably overlap too. I want these lists to be disjoint. I will move the process kinds to 84–94, directly after EnumDocuments. The dictionary's kinds then move to 95–102, directly after those. I will rewrite both comments so each names the range it sits after, which makes the next extension easy to place.

The draft chooser compares against ValnoLia.Documents.Client.Management.DocumentTypes. I am bringing those kinds into the Processes enum. The transfer receipt is not a new document, only the store transfer's receiving step, so I alias it to ST_Receiving rather than giving it a second number. The four drafts take 103–106, after the finder's 102. The draft chooser's comparisons and the other callers then switch over to the Processes enum. I still need to check for stored rows or literal integers that hold the old values, because renumbering would silently break them. A test should check that the values of EnumDocuments, Processes.DocumentTypes (apart from the intended ST_Receiving alias) and DictionarySource.DocumentTypes never collide. It should also check that TransferReceipt equals ST_Receiving.